When the mail connection has no encryption and the server advertises both PLAIN/LOGIN and CRAM-MD5, the client drops CRAM-MD5 and sends the password in cleartext. On unencrypted connections the challenge-response mechanism should stay available and be used. The IMAP test should verify which mechanism the server logged.

The connection helper in MailKitConnection removes XOAUTH2. Then, whenever PLAIN or LOGIN is advertised, it also removes CRAM-MD5 and DIGEST-MD5. Its comment says this "costs nothing", which only holds when the channel is encrypted. Over a plain socket MailKit ends up choosing PLAIN, so the credentials cross the network readable. The fix I want is narrow: only strip the challenge-response mechanisms when client.IsSecure is true. I'll rewrite the comment to explain why they stay otherwise. I'm not removing PLAIN on insecure connections, because a server that offers only PLAIN still has to work.

To test it, I'll extend the existing IMAP test, since the local Dovecot runs without TLS and offers PLAIN and CRAM-MD5. After the folder calls, I read dovecot.log from CALRIREL_MAIL_DIR (default /tmp/calrirel-mail) and assert it contains "Login: user=<calrirel>, method=CRAM-MD5". POP3 probably goes through the same helper, but that still needs a look.